A prefab template loaded by the prefab loader does not stay a template. Its root is injected the same way a scene's objects are, so it reacts to game events as a shown popup would. A dialog's kept copy closes itself at a scene push and is lost. Loaded templates should behave like prefab assets: untouched by events, and alive until they are unloaded.

Today PrefabLoader keeps the loaded root itself as the resource, parented under the inactive Holder. That root was injected like any scene object, so it still listens to events. When a scene is pushed, a dialog root closes itself and the kept template is destroyed. The base loader hides this: IsResourceLoaded treats a destroyed entry as not loaded, so the next request loads the scene again. A test exists to pin that reload. I don't want to keep that workaround. It reloads the prefab on every request after its kept copy was destroyed, and the template still acts on events in the meantime.

Instead, OnRootLoaded should hand back what gets kept. The base default still returns the root itself. PrefabLoader returns an inactive Instantiate copy placed under Holder, and it resets the copy's name to root.name so the clone suffix does not leak into it. Nothing wakes or injects that copy.

With the copy as the resource, IsResourceLoaded and AddToResourceLoaded can go back to plain key checks, and the reload test goes away. On unload, the template has to be destroyed along with the root's scene, so I destroy it before calling the base unload. I still need to check that GetResource returns something sensible when unload runs for a prefab that is not loaded.

A test should pin three things. After a scene push, the template is still alive. A second load returns that same object. Unloading destroys the template.